The keyword node classes such as OraKeepNoneDefaultKeyword spell out every keyword group and the base Keyword type with a full OraKeyword. prefix in their constructors and implicit casts. This clutters the generated-style code and makes each class harder to scan. Signatures should read with the short names, while behaviour and the public cast stay the same.

Today OraKeepNoneDefaultKeyword takes an OraKeyword.KeepNoneDefault in both internal constructors and in its public implicit operator. It also casts that value unchecked to OraKeyword.Keyword before passing it to the base, together with either EmitMetadata or the source text and AtomMetadata. The implicit operator hands the kind to OraEmit.Instance.KeepNoneDefaultKeyword. None of this logic needs to change. Only the way the types are named does. I'll refer to KeepNoneDefault and Keyword unqualified. That works if the class derives from OraKeyword, because nested types of a base class are found before namespace-level names, or if the enums are otherwise in scope. I still need to confirm which case applies so the short names resolve to the same enums and the cast semantics stay identical.

The same edit goes into the sibling keyword classes: IsAs, IgnoreKeep, KeepDrop, IdentifierOrId, IgnoreErrorNull, IncrementDecrement, IncludeOrExclude, and probably others. That keeps them uniform. Comments that mention OraKeyword.Keyword can stay, because they describe the type and not the syntax. A test should check that converting a KeepNoneDefault value implicitly still yields a node whose keyword matches the corresponding Keyword value.